On the phone control page, a status update for one loop can select the wrong button. Buttons are matched by their subnet, device and loop numbers run together as text, so subnet 1, device 12, loop 3 and subnet 11, device 2, loop 3 look identical. Each update should reach only its own button.

Right now the handler walks the buttons in the container and reads each button's "UpdataKey" tag. It compares that tag with subnetID, deviceID and loopID written in decimal and concatenated with no separator. Because the numbers vary in width, different triples can produce the same string. The existing comment gives the example: (1,12,3) and (11,2,3) both become "1123". When that happens, the update lands on whichever button with that key comes first. I want to join the three numbers with "_", in the same style as CommonLoopID, so "1_12_3" and "11_2_3" no longer collide.

Changing only the comparison isn't enough. Wherever the "UpdataKey" tag is assigned, it has to be built in the same underscore form, or nothing will match anymore. That code probably lives where the buttons are created, so I need to find it. Zero-padding to a fixed width would also work, but it wouldn't match the CommonLoopID convention. A test should check that an update for (11,2,3) selects its own button and not the one for (1,12,3), and that an ordinary single-digit key still matches.